The launcher's update check spells out System.Version in full, while nearby files also write System.Uri, System.UriKind and System.Globalization.CultureInfo in full even when the short names already resolve. Clean this up for readability and a consistent style, with no change in behavior.

In LauncherUpdateService, the check that decides whether a release is newer writes System.Version in four places: the return type and parameter of the local Normalize function, the TryParse call, and the fallback when the assembly has no version. These are probably leftovers. System is almost certainly in scope, since Math.Max is already used without a prefix in the same method. So I can write plain Version with no new using directive. I need to confirm that nothing else named Version, such as a type, property or namespace segment in this project, would capture the short name and change what it binds to.

The logic stays exactly as it is. Normalize still clamps Build and Revision to 0, TryParse failure still returns false, and the fallback is still 0.0. The same cleanup applies elsewhere. In the localization service, CultureInfo is already used unqualified on the same line. In the signature verifier and the sound service, Uri and UriKind lose their prefixes. UiSoundService keeps System.Windows.Application qualified, which is probably needed to avoid an ambiguity. Tests should still show that "1.2" versus "1.2.0" reports no update and that an unparsable version returns false.